The null checks on reflected properties in SetValue and the key/value property-setting loop compare against a null that is explicitly cast to PropertyInfo. The cast is noise and makes the model code harder to read. It should read like ordinary C#, with no change in behavior.

In SetValue and in the loop that handles keys without a dot, the code looks up a PropertyInfo with GetType().GetProperty(...). It only calls SetValue with Convert.ChangeType when the lookup is not null, and it writes the test as pi != (PropertyInfo)null. The cast does nothing, because PropertyInfo already defines the inequality operator and an untyped null resolves to the same comparison. I want the plain pi != null form in both places so they match ordinary C#.

I could switch to "is not null" or a pattern match. Those skip the overloaded operator, but keeping != is the smallest change and uses the same operator the code calls now. The existing rules stay as they are: unknown property names are skipped, and values must convert through Convert.ChangeType. No other code needs to change. A test that sets a known property and passes an unknown name should pass. It should confirm the unknown name is ignored without an exception.